The network dataset property sheet has no shared record of which network sources have been added or removed since the schema was read. Pages that apply changes or refresh the active-source lists need that record, and it should stay correct when a source is added and then removed again.

Right now this static class holds the NetworkDatasetSchemaProps being edited and the ChangedActiveNetworkSourcesEventPublisher. It keeps no record of source edits, so any page that wants the sources added or dropped in this session would have to diff against the schema itself. I'll add two static sets keyed on NetworkSource, AddedSourceSet and RemovedSourceSet, each documented as "since the schema was read". This needs a using for ArcGIS.Core.Internal.CIM. A HashSet suits this better than a list: membership checks are cheap, and a source can't be listed twice.

The key edge case is the round trip. Removing a source that was just added should drop it from the added set and not put it in the removed set, and the reverse holds too. The sets use default equality, so that only works if the same NetworkSource instance is used both times. I still need to check this. The sets are static, so they must be cleared when a sheet opens or closes, the same way NetworkDatasetSchemaProps goes null. Tests should cover an add followed by a remove, a remove followed by an add, and the sets being empty on a fresh sheet.